The loop variable in the DTO-loading code of the skin list item collection is spelled `skinListItemDtO`, with an odd capital O at the end. This makes the code harder to read and search. It should follow normal casing, `skinListItemDto`, to match the naming used across the core project.

Two foreach loops convert DTOs into a list of `SkinListItem`. The V1 loop adds items to the default active skin list. The V2 loop builds a new list. Both use the same loop variable, `skinListItemDtO`, and pass it to `SkinListItem.FromDTO`. The stray capital O is probably a typing slip. It has no effect on behaviour, but it breaks the Dto casing convention and makes a search for "Dto" miss these lines.

The fix is a plain local rename inside each loop body. The variable is scoped to its loop, so nothing outside can refer to it, and a rename cannot change the V1/V2 type checks or the items returned. I am doing this in the same sweep as the other cleanups (`_dto` to `dtoV1`, `comput` to `skinDto`, `isDisplayFindeImage` to `isDisplayFinderImage`). I am leaving the `FromDTO` method name alone, because it is a public API. No new test is needed. The existing V1 and V2 deserialization tests should still pass, with V1 prepending the default items.